The order-entry data source control no longer builds against the current shared UI, charting and tooltip libraries. Several calls it makes for localized text, solid text brushes, the instrument view's value brush, the instrument tooltip text and clearing the tooltip use names those libraries have moved away from. Sibling order-entry and panel code is being moved to the same library surface. The control should compile again and behave exactly as it does today: same caption, same text colors in each state, same header tooltip, and the tooltip cleared when nothing is hovered.

Right now the control loads its caption with Localizer.GetString("controls.DataSource.Text") and builds its hovered, disabled and default text brushes with BrushFactory.ToColor from the theme colors. It sets the instrument view's label and value brushes the same way, through SetLabelBrush and SetValueBrush. In UpdateTooltip it asks instrumentView.GetTooltipText(isCollapsed) for the text, and when no tooltip applies it clears it with TooltipManager.Current2().SetTooltip(this, string.Empty, true, false). The background colors switch on IsTradingIdeaMode, and the border pens come from BrushFactory.ToPen. Those calls already match the libraries and I leave them alone.

The cause is library drift, not a logic bug. The localization entry point is now Charting.Localization2.Translate. The brush factory creates solid brushes through CreateSolidBrush. The instrument view sets its value brush through SetTextBrush and gives the tooltip text through GetAllowedStateText. The tooltip manager spells its method SetToolTip. The sibling files are getting the same kind of rewrite: Translate replaces GetString, and CreateSolidBrush replaces ToColor for badge brushes. So I follow the same pattern here and don't add a local shim or wrapper. A wrapper would keep the old names alive in one place while everything around it moves on, and it would hide the drift instead of fixing it.

I keep each call's arguments and how it is used exactly as they are. The same localization key goes in, the same theme color goes to each brush, isCollapsed still goes to the instrument view, and the same empty string and true/false flags go to the tooltip manager. The null-tooltip branch still clears and returns early. The header-hovered branch still builds a Charting.TooltipInfo pointing Bottom at headerBounds. Two things still need a look. I need to confirm that GetAllowedStateText really returns the same text GetTooltipText did for both the collapsed and expanded states, not some narrower status string. I also need to confirm that SetTextBrush drives the value text, not the label, so label and value don't end up in the same color. Other callers of the old names elsewhere in the project probably need the same treatment, and a full build will list them.

For verification, the project has to build cleanly. A test or manual check should confirm that the caption resolves to the same localized string. The three text states and the instrument view's label and value should render in their theme colors, in both normal and trading-idea mode. Hovering the header should show a tooltip below the header whose text matches the collapsed state. Moving off the header should clear the tooltip.